A failed login (for example, a wrong password) currently wipes the stored access token, because the null result is written over the previous one. A failed attempt should leave any existing token untouched. The user stays on the login page with the alert already shown.

Today the login command calls GetAccessToken. On failure that method shows its own alert and returns null, and the command still passes the null into CompleteLogin. CompleteLogin writes both the token and the username unconditionally, so a null silently replaces a good stored token. Only the follow-up steps are gated on a real token: loading customers, setting the menu title, clearing the form and navigating back.

I want a null token to simply not be stored, and I will keep writing the username as before. I will not move the whole call behind a null check in the command, because the username write should stay. Both comments need rewording to match.

A test should run a failed login after a successful one and check that the earlier token is still stored, that the username is updated, and that no navigation happens.

Logout is related. Its comment should now say it clears the token, username and cached customers but keeps the fingerprint credentials. Whether RemoveAll itself behaves that way still needs a look.